On the ranking screen, rows get reused as the list scrolls or refreshes. When a row that once showed my own entry is reused for another player, it still shows the "me" marker. Only my own row should ever carry that marker, however often rows are recycled.

In game_rankBar's setup, the row fills in the ranking point label. It then compares unitInfo.user by reference against UserManager.GetInst().myUser and activates the "me" child when they match. Nothing ever deactivates that child. The existing comment already admits that a reused row keeps the marker on. So once a row object has displayed the logged-in user, every later player drawn into it inherits the marker. The cause is one-directional state on a pooled object, not a wrong comparison.

The fix is to set the marker's state explicitly on every bind: active when the user matches, inactive otherwise. I could reset it somewhere in a pool-return path instead, but binding is the one place every reuse passes through, so I handle it there. I also rewrite the comment to match the new behaviour. A test should bind a row to myUser, rebind it to another user, and assert that "me" is inactive. It should then bind back to myUser and check the marker turns on again.